Every in-world test class repeats the same setup: it starts a local server, joins it in the constructor, and disposes it afterwards. Tests that need a second player also hand-write the TCP connect and join packet each time. That boilerplate should be written once so new tests stay short and consistent.

Today MultiplayerTests, ItemUseTests, HandTests, CraftTests, ChatTests and CreatureTests each hold a readonly LocalServer, call server.Join() in their constructor, and dispose it in Dispose. Several of them also build a BlitzBit.TcpClient, connect to 127.0.0.1 on host.TcpPort, and send a Join packet carrying the username and an empty string. I'll add an abstract base class that owns the server, joins in its constructor and disposes it. xUnit creates a fresh instance per test, so each test still gets its own server. I'll also give LocalServer a Connect(username) method that asserts the connection succeeds, sends the join packet and returns the client.

The tests' private helpers (Line, Hold, Count, Slot) are duplicated too. They move into Scene, and the tests reach them through `using static Scene`, which means Scene probably needs a look. Hold gains an optional index, and the callers that passed 0 explicitly drop that argument. The existing multiplayer tests should keep passing, though the door test now waits until the leaf reaches its position instead of checking once after half a second.